Entering the Game scene attaches the stage class for the wrong stage: challenge number N loads the class named for N+1. When no class exists for that number, scene setup fails. Stage N should use its own class, and a missing class should not stop the scene.

Right now GameManager.Awake builds the type name "Stg" + (iChallengeStgNum + 1) and passes the result of System.Type.GetType straight to AddComponent. The old comment gives the reason for the offset: "stage 1 is Stg2". But each StgN class reads its own CSV stgN, so the offset makes the number the game tracks differ from the class and data it actually loads. It also means any number without a matching class hands a null type to AddComponent, which probably errors during Awake. There is no Stg1 among these classes, so after the renumbering stage 1 would hit exactly that case.

I'll drop the offset so the class name follows iChallengeStgNum directly. I'll look the type up first and add the component only when GetType finds it. That way GameManager and the ad count still start even when no stage class exists. I'd rather not add a special case for stage 1, because the null check covers every missing number the same way.

Since StgBase now reads GC_GameManager through a property, stage classes don't depend on an AwakeStg hook running first. A test should start stage 1 through startStg and open Game, and check that the scene comes up. It should also check that, for a number that does have a class, that exact StgN component is attached.